Two helpers run the sqlite3 tool against the site database by nearly identical code, and they disagree on line endings: one turns Windows line breaks into plain newlines, the other does not. Query results should come back the same way everywhere, from one place.

Today Drive.Sql builds a ProcessStartInfo for sqlite3 with the path to Site.mdb in DbsFolder and the query in quotes. It reads standard output, waits for exit, and returns the trimmed text. StartTests.Rows does the same against its own dbsFolder, but it also replaces vbCrLf with vbLf. So on Windows, Drive.Sql probably hands back CRLF-separated rows while Rows hands back LF-separated ones. Two copies of the process plumbing are also two places to fix later. SiteFiles already deals with site files, so I am putting one shared Query(file, sql) there and having both callers pass the full database path.

I am keeping the Rows behaviour, trim plus CRLF-to-LF, because rows split on a single newline are the simpler contract. Taking a file path rather than a SampleSite lets the test helper, which only has a folder, use it as well. This changes what Drive.Sql returns on Windows: rows are now LF-separated. Any caller that splits its result on vbCrLf still needs a look. A test should check that a multi-row query through Drive.Sql returns LF-separated rows, columns split by |, with no leading or trailing blank lines.